Disposing a playing sound while it is unmuting can deadlock. The volume-fade tick and the sound's Dispose wait on each other, so the player hangs. Dispose should finish cleanly during an unmute fade and still stop volume callbacks before the voice is released.

Right now Dispose takes Locker and then disposes `subscriptions` inside that lock. One of those subscriptions is the volume smoother. The other change makes the smoother's TimerCallback run under a lock on the timer, and it emits values from inside that lock. That emit reaches UpdateDsp, which needs Locker. The smoother's own Dispose waits for a tick that is in flight. So one thread holds Locker and waits for the tick, while the tick holds the smoother's lock and waits for Locker. That is a deadlock.

I move `subscriptions.Dispose()` ahead of the lock. It still runs before `base.Dispose()`, so callbacks stop before the voice goes. The early IsDisposed check runs before it, and the check is repeated inside the lock. Two concurrent Dispose calls could therefore both dispose `subscriptions`, so I should check that it tolerates a double dispose. A callback that runs after the subscriptions are disposed but before the lock is taken is probably harmless, but UpdateDsp's guard still needs a look. A test should dispose the sound during an unmute fade and assert that Dispose returns promptly.